Several faults in the probe library show up in everyday use. Calling ConnectToSerialProbe a second time gives duplicate readings. After a USB probe is unplugged, the stored serial probe is not opened. Once InhibitUpdates or ExtendedError has been used, port calls from another thread can hang. The version query and the next-sample-time query return wrong results. The scanning window draws its border from whatever area is being repainted, and it centres its label on a fixed height. These faults need fixing, with regression tests that fail on the current behaviour.

Today ConnectToSerialProbe stores the port. When no USB or Bluetooth probe is active, it calls SetActiveProbe with PdaProbePt1000. If a serial probe is already open, a second call probably leaves the old reader running alongside a new one, so the same reading arrives twice. I want the active probe set to CheckingForSerialProbe instead, so the open port is closed and then reopened once on the new port. The check for this should connect, call ConnectToSerialProbe again, wait for at least four valid readings, and require every ReadingTakenAt to be distinct. For unplugging, the test drives a fake USB probe through the THERMAPALM_USB_PROBE environment variable. It connects, clears the variable, and expects a reading other than 19.9 with TypeOfProbe back at PdaProbePt1000. The message queue options set bReadAccess to 0, while ci_thread reads power messages from it. That is probably part of why the switch back to serial never happens.

The hang comes from the InhibitUpdates setter and the ExtendedError getter. Both call Monitor.TryEnter(this) and never exit, so the calling thread keeps the monitor. ci_ReadModbus takes lock(this) rather than PalmProbe.LockCOMObject, unlike the other port methods, so any other thread calling it then blocks forever. Putting Monitor.Exit in the success branches fixes the leak. Moving ci_ReadModbus onto LockCOMObject makes it consistent with its siblings and drops the note that called this out as an exception. I prefer fixing both over only releasing the monitor. The mixed locking would still let a Modbus read run alongside other port work.

Two return values are simply wrong. The version lookup returns NoProbe after it has built the version string and NoError after it has fallen back to "unknown"; these two need to swap. The next sample time is stored as a tick-count value but read back with new DateTime(dtNextSampleTime), which mixes two clocks. The setter should convert with initTickCount and initTime.Ticks, and the getter with initTime.AddTicks(dtNextSampleTime - initTickCount). The test should reach the library's own PalmProbe methods by reflection, as another thread of the program does. It runs PalmProbeReadModbus on a separate thread that must finish within ten seconds, with its first argument reading back as 1. It expects firmware "2.7.13" with NoError, and a next sample time within five seconds of now.

ScanningWindow's paint handler builds the rounded border from e.ClipRectangle. So when only part of the window is invalidated, say when another window moves away, the border is drawn at the wrong size. It has to come from ClientSize. Separately, the label is centred on a fixed height of 50, which is wrong once the form is rescaled, so it should use this.Height. The test should invoke OnPaint with a 100 by 20 clip onto a white bitmap. The bottom edge pixel at x 50 must come out black, and the label's Top must equal the window height minus the label height, halved.

Nearby fixes go in at the same time. ProbeInfoType.GetHashCode calls GetHashCode on SerialNo and ProbeType, which throws for a default struct; nulls should hash as 0. The Bluetooth read loop should treat a zero-byte read as a closed link and report the disconnect unless the reader is quitting. A failed connect attempt should close its client. Those fixes get their own tests in the Bluetooth test file.